The sweep-tube insert command misbehaves in two ways. First, the profile is oriented using the straight line from a curve's start point to its end point. For arcs, splines and other non-straight paths this gives the wrong plane, so the swept tube comes out skewed. It also fails outright when the start and end coincide, as with a closed curve. Second, if the selection holds anything other than a design curve, the command breaks on the cast, and the "Yes/Oui" branch assumes at least one curve is present. The profile should sit perpendicular to the path where the path starts, and any non-curve items in the selection should be ignored.

Today both branches, "Oui/Yes" and "Non/No", loop with `foreach (IDesignCurve designCurve in selection)`. That is an implicit cast, so it throws as soon as the selection contains a face, body or anything else. The "Oui" branch also reads `balayageList[0]` with no check that the list has anything in it. To orient the profile, each branch builds `Line.CreateThroughPoints(p1, p2)` from the start and end points and uses that line's direction as the normal of `Frame.Create(p1, direction)`. That chord direction equals the path tangent only when the path is straight. On an arc the profile ends up tilted relative to the path. On a closed curve, p1 equals p2, so the line cannot be built at all.

My fix is to take the real tangent at the start point. I project p1 onto `Shape.Geometry` to get a `CurveEvaluation` and read its `Tangent`. The underlying geometry can be parameterised opposite to the trimmed curve, so I negate the tangent when `IsReversed` is set. That way the frame normal follows the curve from its start toward its end, as the chord did for straight segments. Re-evaluating at a parameter computed from the interval would also work, but projecting the known start point is simpler and avoids reasoning about bounds. I filter the selection with `OfType<IDesignCurve>()`, which needs `System.Linq`. In the "Oui" branch I also require `Any()`, so that an empty curve list skips the branch instead of indexing into it. p2 no longer feeds the direction. I'm leaving its uses further down alone until I check them.

Tests should cover these cases. A straight line should still give a profile normal equal to the chord direction. An arc should give a profile perpendicular to the tangent at its start. A reversed curve should point forward along the path. A closed curve should no longer fail. A mixed selection of curves and faces should sweep only the curves, and a selection with no curves should do nothing in the "Oui" case.